Several test classes each keep their own copy of the same helpers: the deep "too deep" carving stroke, a component lookup by object name, and building saved prefs at a given level, sometimes with a tap balance. These copies build the prefs JSON in different ways. One file also splices the level key into the tutorial-done prefs by hand. The copies should be shared from one place so the tests stay consistent and are easier to change.

Today PlayTests has a private CarveTooDeep that presses at x 560 and y 900 and holds for 610 frames. It then moves down in steps of 10 up to 1300 and releases. PresentationTests has the same stroke with an x parameter. PresentationTests and DeveloperToolsTests each define Get<T>. The prefs strings are built three ways: PlayTests inserts PPKey_CurrentLevel after the opening brace of TutorialDone, PresentationTests prepends it and drops TutorialDone's first character, and ObstacleTests appends level and PPKey_TapHalfDifference before the closing brace. I'll move all of this onto TestGame. CarveTooDeep gets x defaulting to 560, Get<T> becomes static, and AtLevel(level, tapBalance = 0) uses one Insert(1, …).

One thing to watch: AtLevel now always writes PPKey_TapHalfDifference, as 0 when no balance is given. Callers that never saved it before probably treat 0 the same as missing, but I should check the balance tracker's default.

In this file, the carving loop calls game.CarveTooDeep() three times. The bonus-level test uses TestGame.AtLevel(3) instead of the hand-spliced string. PlayTests' own Volume helper stays as it is. The existing assertions (game over after three deep strokes, the fifth-level bonus) should keep passing, and that shows the shared helpers behave the same as the local copies.